In the point list the row-building code fills its columns from four variables named s1 through s4. Nothing says which one holds the plant, machine, point name or direction. I want these values to have names that say what they are, so the column order is easy to check and maintain.

For each ptID greater than 0, the loop calls form.GetPointData with four ref strings. It then adds a ListViewItem whose text is the first string, adds the other three as subitems, and stores ptID in Tag. The behaviour is correct. The trouble is the generic names s1 to s4. A reader has to look up the signature of GetPointData to know that the order is plant, machine, point and direction, and that this order has to match the list's columns.

I'll rename them plantName, machineName, pointName and direction and keep the call and subitem order exactly as they are. That makes this a rename only, with no change in behaviour. The same block appears in the group-edit code, so I'm renaming it there too to keep the two consistent. I'm not pulling it into a shared helper, because the other site sits inside a different form's handler. A test should confirm that rows still show the same four values in the same columns and that Tag still holds ptID.